This module no longer compiles on its own. Its startup code fills in the temple's details (postal code, address and so on) from the user table, but nothing in the project declares those values. The shared database connections, the record of which SARA program is running, and the default anniversary-service names (一周忌 through 七十回忌) are also undeclared. On top of that, every data file and report path is written with backslashes. I want the module to build, the shared state to exist with sensible defaults, and the file handling to work with a separator .NET accepts on any platform.

At startup the module checks for each database under C:\SARA2004 (Atena, chizu, Genzai2004, houdic2004, IE, Mirai, SARA2004, SARAKEIRI, SaraKeiriA, SaraKeiriB, Sqldata, Zaisan, sara, csv). It copies any missing one from SaraBackUpData. If a copy fails it shows ERRORMSG.InitErrorMsg(14) or (15) and ends. It then reads MasterUserEntry and writes it to UserList.xml under GetAppPath() plus bin\Reports, creating that folder if needed. It copies PostalCode, Address1 and the other fields into TeraPost, TeraAddress and similar names. Finally it writes one Wareki XML file per annai type, cases 1 through 7. TeraPost and its siblings are assigned there but declared nowhere, so the module can't build.

The first fix is to declare the shared state at module level. That covers the OleDbConnection objects (objOleDbconnection, GOleDbconnection, AtenaOleDbconnection, MiraiOleDbconnection, ZOleDbconnection, HOleDbconnection, KOleDbconnection), plus KOleDbCon, CSVAddress and MSummary. It also covers the temple fields, down to KaikeiHouseNo and KaikeiSetainushi. For the running program I'll use an enum, EnumSoftList, rather than a bare integer. GenzaiSystem, Zaisan and Bochikazari get 1, 2 and 3, so an unset SARASoftName defaults to 0 and means none. A comment will say that, since 0 isn't a member. The NNameN strings get their usual Japanese names as initial values, so forms can show them before anything customises them.

I'm putting these in modSystem, not a separate module, because this is the code that fills the temple fields. Keeping the declarations beside the assignments makes the ownership clear. The new InitialValues module already supplies GetAppPath and the INI reader, so this file only needs to own the shared state.

For paths, I'm switching every literal from backslash to forward slash. Windows accepts both in file APIs, and .NET treats "/" as a separator everywhere. This is a mechanical change that leaves each string's meaning the same. The alternative is wrapping everything in Path.Combine. That would touch far more code, and I'd rather not do it alongside the declarations. GetAppPath returns the directory without a trailing separator, so GetAppPath() & "/bin/Reports/UserList.xml" still forms a single separator at the join. The "C:/" drive prefix stays, so on Windows the locations don't move.

A few edge cases. MkDir receives a path ending in "/", as it did before with "\", and that should be fine. The file names keep their mixed casing, which matters only if the files ever sit on a case-sensitive file system. Elsewhere in the project, I still need to check for duplicate declarations of these names, which would now conflict. I also need to find which code opens the connections, since here they're only declared and stay Nothing until something assigns them. Other files with backslash paths probably need the same treatment, but that's a separate check.

A test should confirm the project builds. With a missing mdb, the matching file should appear after startup, copied from SaraBackUpData. With bin/Reports absent, the folder should be created and UserList.xml written into it with its schema. Each annai case should produce its XML file, for example A4MadoAnnai.xml for case 1. SARASoftName should read as 0 before anything sets it, and NName33 should read as 三十三回忌 by default.